The communication code has misspelled identifiers. One is the constant for the default controller hostname, spelled "CRRIO" when the rest of the code says "CRIO". Another is the bollard restricted-valve list, spelled "restrcited". These typos make the code harder to search and read. The names should be spelled consistently, and behavior should not change.

In this file, the private constant DefaultCRRIOAddress holds the default controller hostname. Its one use shown here is the Dns.GetHostEntry call, whose first resolved address goes to SetCRIOAddress. That method name uses "CRIO", so the doubled R is a typo and not a different device. Because the constant is private, renaming it to DefaultCRIOAddress should only touch this declaration and the lookup. It is still worth a quick search to confirm nothing else references it. Its value, the ports and the resolution logic stay exactly as they are.

A companion file fixes the same kind of slip. There, _restrcitedValvesForBollards becomes _restrictedValvesForBollards everywhere it is used: in the add and remove methods and in the loop that strips those valves from commands. This is a pure rename, so no new test is needed. A successful build is the real check, and the existing restricted-valve tests should still pass.